The catalog's version check hides a failed cache clear. If the old catalog folder cannot be deleted, it only logs an error, then records the new version and raises VersionUpdated anyway, so the app treats stale files as current. It also carries a generation counter that reloads the catalog when the version changes mid-load. I want a failed clear to stop the update so it is retried, and the catalog loading kept simple.

Right now the coroutine wraps the Directory.Delete of the catalog folder in a try/catch that logs "Cant clear catalog cache". Execution then falls through to set UserData.Instance.CatalogVersion, null imagesPacksCatalog and fire VersionUpdated. On a failed delete this is wrong: the stored version now says the cache matches the server while the old files are still on disk, and no later check will see a mismatch. If I drop the catch, the exception ends the coroutine before the version is written. The next check then still sees the old version and tries again, which is the behaviour I want. Unity will still report the exception, so nothing fails silently. This matches the other handler cleanup going in alongside, where GameEventsManager.CallEvent stops swallowing handler exceptions.

The catalogGeneration counter and the retry inside LoadCatalog's callback exist only to cover a load that is in flight when the version changes. Removing them makes LoadCatalog a plain load that stores the result and drains waitingCatalogActions. I still need to check whether a load can actually overlap a version change. If it can, the result of an old load would be stored after imagesPacksCatalog was nulled, and that needs its own answer. A test should pin two things. A delete that throws must leave CatalogVersion unchanged and must not raise VersionUpdated. A normal version change must clear the folder, update the version and null the catalog.